Gears that are set up with tweening do not animate. When a controller switches pages, a size gear with tween enabled and a duration jumps straight to its target, and its tweener is always nil, so it cannot be watched or waited on from Lua. Switching pages should instead move the owner over several frames, expose the running tweener while it runs, and settle on the page's value when it ends. A colour gear on a text field should still recolour the label at once on a page change.

The present test builds a GearSize from XML with tween='true', ease='Linear' and duration='0.5', applies it, runs UpdateFromRelations(5, 5), and then checks that s.tweener is nil and that the owner is already 105 by 55. That pins down the current behaviour: Apply writes the final value directly and never starts a tween, even though the gear reads its tween settings (the test confirms tween, time 0.5 and ease 'Linear' come through). So the tween flag and duration are parsed but have no effect on how the value is reached.

I want the gear's tween path to actually start a tweener on a page change and drive the owner toward the target frame by frame, keeping tweener read-only to Lua and clearing it when the tween finishes. Letting Apply jump to the value and faking the transition some other way would leave tweener always nil and give scripts nothing to wait on, so the real tweener has to run. Other gear types probably take the same path and still need a look. A colour gear without tween should stay instant, so I'll check that a non-tweened gear still applies at once. The end value must land on the page's value, including the relation offset applied earlier, not be cut short mid-way.

The test should keep the Lua gear in a global so C# can poll its tweener, set ctrl.selectedIndex to 1, and assert the label turns blue right away from a colour gear set up on a fresh GTextField. After eight frames the tweener should be non-nil and the width strictly between 10 and 105; after waiting until the tweener is nil, the size should be exactly 105 by 55. The read-only error on assigning tweener and the count of three other gears stay as they are.